Changing a document's page count through the document-info update does not stick: the folder listing afterwards does not show the new value. Page count edits should persist like name edits, so listings and reports show correct page counts.

The update statement that UpdateDocumentInfo issues currently sets the columns Survey and sPageCount. Everything that reads the listing, such as FolderDocumentProxy.GetFolderDocument, probably reads iColorValue and iPageCount instead, so an edited page count never reaches the column that gets read back. The fix is to point the update at iColorValue and iPageCount, keeping the same parameter order and count of eight. I still need to check that the OleDbParameter entries filling those two slots carry the color and page-count values, since OleDb binds by position, not by name.

Writing iColorValue during an info update means a stale color on the property object could overwrite a flag. In the test, FlagRedDocument runs after the update, so the red flag survives. The existing round-trip test should set PageCount to 4 before updating and then assert that the listing entry reports 4, next to the name and color checks.